Rewarded videos from AdMob always count as watched. A player who closes one halfway gets the same Success as a player who watched it to the end, so the reward is handed out for nothing. Chartboost already treats an early exit as Skip, and AdMob should do the same.

Calling Show twice on one AdMob interstitial or video before it closes makes the game hear about the result twice. Asking an AdMob banner that is already on screen to show again should simply report Success. An AdColony ad that has been shown once should not be served again.

Today `AdMobVideo.Show` stores the callback and attaches `OnShowed` to `OnAdClosed` and `OnShowingFailed` to `OnAdFailedToLoad`. When the ad closes, `OnShowed` detaches both handlers, starts the next `Load()`, and reports `ShowResult.Success` every time. Nothing listens for the reward, so the wrapper cannot tell a finished video from one the player left. I'll add an `_isRewarded` flag. `Show` resets it, and a handler on `OnAdRewarded` sets it. `OnShowed` then reports Success only if the flag is set, and Skip otherwise. The reward handler must be detached in both `OnShowed` and `OnShowingFailed`, alongside the other two, so a later show starts clean.

The double report has a separate cause. Both `AdMobVideo.Show` and `AdMobInterstitial.Show` add their handlers with `+=` and nothing else. If Show runs before the ad has loaded and again after it loads, the close event fires `OnShowed` twice. I could guard with a "showing" flag, but detaching each handler just before attaching it is simpler. It leaves only one subscription whatever the call history, and it matches how the handlers are torn down later. The Chartboost placement has the same `+=`-only pattern on `didCloseInterstitial` and `didDismissInterstitial`, and AdColony attaches `OnComplete` to `Ads.OnClosed` in the same way. All of them get the same detach-then-attach treatment. AdColony also keeps `_ad` after `ShowAd`. I'll clear it right after showing, so the next show has to wait for a fresh load and never replays a spent ad. Whether AdColony's ready check reads `_ad` still needs a look.

For the banner, `Show` now reports Success and sets `_isShowed` only when the banner is loaded. When it is not loaded, a load starts and `OnAdLoaded` calls `Show` again later. A banner that is already shown ought to report Success at once, with no load. I'll add a branch for `_isShowed` that reports Success, and update the summary comment to match.

For tests, the video scenario in the manager tests should go one more round. After Unity Ads, the next frame lets AdMob and AdColony reload. AdMob is then closed before its end and should give Skip. AdColony follows with its new ad and should give Success, and the expected served and result sequences grow to match. That needs the fake `RewardBasedVideoAd` to offer some way of closing without granting the reward. The fake probably needs a new switch for this, and it has to be reset between tests.

The banner test should call `ShowBanner` directly on the banner that is already displayed and expect exactly one Success. A new test should build an `AdMobInterstitial` and an `AdMobVideo`, call Show before loading, load, and call Show again. It should then assert that each reports exactly once. The CoroutineManager change, where a routine that ends on its first step frees its name at once, gets its own check in the tools tests.